The coordinate conversion methods between stage and custom coordinates declare half-length locals in their Center branches that are never used. The X methods compute a Y half-length, and the Y methods compute an X half-length. One branch even carries a comment admitting this. These dead locals add compiler warnings and confuse readers. The goal is to clean them up while leaving every conversion result unchanged.

All four conversion methods have a Center case: GetCustomX, GetCustomY, and the two inverses that turn a custom value back into a stage value. Each of these cases declares both OrgXLen and OrgYLen, halving mXLength and mYLength. Each branch only reads the half-length for its own axis. In the X methods OrgYLen is dead, and in the Y methods OrgXLen is dead. The GetCustomX branch even has a comment saying OrgYLen is computed but not used. That comment goes away once the variable does. Dropping the unused declaration in each case is enough. The arithmetic stays identical, with X using mStartX and OrgXLen and Y using mStartY and OrgYLen.

I considered hoisting both halves above the switch, but that would still leave one unused value per method and would compute it for every origin case. Deleting the dead local is simpler. It also matches similar cleanup of unused locals going on elsewhere in the library. A test should pin the documented examples. Length 200, start 10 and stage 3 gives -87, and converting back gives 3. Length 100, start 20 and stage 5 gives -25, and converting back gives 5. The negative-direction branches should also round-trip.